When a shop purchase starts, the checkout analytics (the bazar_transaction event and AppsFlyer's af_initiated_checkout) record the item's price cut down to a whole number. A 0.99 item is logged as 0, so revenue tracking is wrong. The exact store price should be recorded.

IAPManager casts item.PriceValue to long before passing it to EFShop.CreateTransactionStartEvent and AppsFlyerManager.TrackTransactionStartEvent. Both take a long price, so any fractional price is truncated. Sub-dollar items become 0, and every other price loses its cents. The af_purchase track already concatenates item.PriceValue directly, so only the transaction-start path is wrong. I will change both signatures to float and cast to float at the call site. Dropping the cast entirely is another option, but float is a minimal change that keeps the two methods' shapes aligned. Whatever consumes the Price param in AddParam probably needs a look to confirm it accepts a float.

For the test, I will wrap the unpaid buy-button click in Lobby.Console and assert that the output contains "price=0.99 ". The trailing space pins the value exactly, so a truncated 0 fails and so does a longer string that merely starts with 0.99. This also relies on float-to-string producing "0.99" in the test's culture.